When a building's gbXML file is re-read against the project copy, the comparison view shows differences and the wall profiles. It does not carry over the room footprints the file defines, so the project copy has no floor plans per room, and its stored surfaces are not tied to the room they bound. The re-read result should offer to write those footprints to the project copy. Each room should be placed in the zone of the same name, and its surfaces should be bound to it. The user should be told how many rooms were written. This needs a test that proves it end to end.

The test class has one test today. It writes the sample gbXML (a hall with room s1 "Halle") to a temp file and runs it through the import mask: catalogue editor, zone save as "Werkhalle", and finally `weg.Aufnehmen()` into project 7. Then it checks the re-read comparison. The production side now hands the re-read state a count of room footprints and an optional action that writes them into `Tab_Raumgrundriss`. That action replaces the building's earlier rows, looks each room's zone up by name, and sets `ID_Raumgrundriss` on the matching `Tab_Bauteilflaeche` rows. The reader also now emits a boundary per adjacent space. None of this is covered by a test yet.

A second test needs exactly the same import preamble. Copying a couple of dozen lines of dialog casts and asserts into a second method would be fragile. So I pull the setup into a private static async helper, `Aufgenommen()`, that returns the temp path and the `GebaeudeProjektZeile`. Both tests call it after creating the `TestDatenbank` and the base schema. I keep the database and schema setup in each test rather than in the helper. The `using` has to scope the whole test body, including the assertions that run after the helper returns, so the helper should not own it. The existing test keeps its behaviour and only gets shorter.

The new test swaps `Dienste.Datei` for a `Dateiwahl` on the temp path, the same way the existing test does, and restores the previous service in a `finally`. It invokes the `DateiNeuLesen` entry from `GebaeudeSeiteGaben(7)` with the project row. It then asserts that `GrundrissRaeume` is 1. The hall's floor is 10 m by 5 m, and volume over area gives 3 m height, so one footprint is expected. Awaiting `GrundrissNachtragen` must return the resource text `GEB_NL_GRUNDRISS_GESCHRIEBEN` followed by ": 1". Comparing against the resource string rather than a literal keeps the test language-neutral, and the count is formatted with the current culture, which for "1" makes no difference.

After the service is restored, I query `Tab_Raumgrundriss` joined left to `Tab_Zone` for this building and require exactly one row. Its source key must be "s1", its room name "Halle", its ring area 50, and its zone's name "Halle". That last value pins the name-based zone lookup. A left join means a missing zone would come back null, and the cast to string would throw, so the test would fail.

The binding of surfaces is the part most likely to go wrong silently. The update matches `Raumkennung` against the shortened source key, so if the shortening or the stored key disagreed, nothing would be bound and no error would surface. I therefore select the distinct `ID_Raumgrundriss` values over all of the building's surfaces and assert they equal the single footprint id. That catches both "none bound" (a null value would not convert to the footprint id) and "some left unbound". It relies on every surface in the sample belonging to the one room, which holds for this file with one space.

The replace-on-rewrite behaviour, repeated calls, and a file without boundaries, where the action is null, are not exercised here. The null case is a plain conditional in the production code. Repeat writes would be worth a later test, since the delete-then-insert inside one `DbVorgang` is what keeps the table from doubling.